The startProcess method in FileInspectionLibrary holds several local variables that are declared or assigned and never read. They produce compiler warnings and make a long method harder to follow. They should go, with no change in behaviour, so the build output is cleaner and readers don't go looking for uses that don't exist.

The dead locals all sit in startProcess. At the top of the method, `delay`, `dblfisize` and `monthIdentified` are declared and never read. After the working directory is logged, `filePath` is set from `AppDomain.CurrentDomain.BaseDirectory` but never used. The log call that follows passes `workingDirectory` under the "filePath: " label, so removing the variable leaves that log line exactly as it is. Inside the `strIMPORTINGPROCESS == "0"` branch, a `ProcessEntity pe` is created next to `pd` and `endTimeEntity`, and only those two get used. In the inactive-distributor loop, `tempFp` holds `fiad.FullName`, but the copy and delete build their paths from `FOLDERPATH` and `fiad.Name` instead.

I am only deleting these, not rewiring anything. For example, I could make the copy use `tempFp`, or have the log print the real base directory, but either would change behaviour, and that belongs in a separate change. Before removing each name, I need to confirm it isn't read further down this long method. The `ProcessEntity` constructor probably has no side effects, but I should check that before dropping `pe`. No other code needs to change. Testing here means a clean build with fewer warnings, plus a normal inspection run that produces the same log output and moves the same files as before.